The Fabric loader version "0.19.5" is hardcoded in the profile installer's manifest check and separately in the Prism config writer. The same goes for the launcher version "0.2.45" across the UI and updater. Bumping either means hunting down literals, and if one is missed, valid packs get rejected or the updater misbehaves. I want each version defined once.

Right now ProfileInstaller reads modrinth.index.json and rejects the pack unless formatVersion is 1, the minecraft dependency equals profile.GameVersion, and fabric-loader equals the literal "0.19.5". PrismConfig writes the same literal into mmc-pack.json, and a comment there warns that the two must match. That comment is the only link between them. If a loader bump touches only one place, every pack fails with "El paquete no corresponde a la versión de este perfil.", or Prism gets a loader that doesn't match the manifest that was checked.

I'll point both places at Catalog.LoaderVersion, which probably sits next to the existing Catalog.Version, and rewrite the Prism comment to name that shared source instead of the literal. The launcher version moves the same way across LauncherViewModel, UpdateViewModel and UpdateHandoff. A test should confirm that a manifest with the catalog loader version passes and any other loader value throws InvalidDataException. It should also check that the mmc-pack.json written for a profile carries that same value.